The type-name conversion service occasionally misbehaves when several threads serialize or deserialize at the same time. The lookups into the name caches for serialization and deserialization can race with writers. Separately, deserializing a generic type name whose parameters yield no resolved entries produces an empty "[]" parameter block and an unusable type name. Both cases should work reliably.

Both cache lookups, against mdicNamesForDeserialization and mdicNamesForSerialization, currently call TryGetValue without holding a lock, and only take the lock inside the miss branch before populating. That is only half double-checked locking. A dictionary read that overlaps with another thread's insert can probably corrupt the read or throw, because these look like plain Dictionary instances (that still needs a look). I want to put the same lock around the TryGetValue as well, so readers and writers are serialized on the same object. The nested lock inside the miss branch stays as it is. C# monitors are reentrant, so re-entering it on the same thread is harmless. Switching to a concurrent dictionary is a broader change than I want here.

In the generic path, the bracketed parameter string is built from lilstGenericTypeParameters. When that list is empty, the result collapses to "[]". In that case I instead take the original bracketed section of iSerializedTypeName, from its first "[" to its last "]", so the parameters survive unchanged. A test should cover concurrent lookups with no exceptions, and a generic name whose parameter list resolves to empty still round-tripping its original parameters.